The partial AudioManager class exposes a Listener property but has no state behind it and no constructor taking the game, so the audio component cannot be built or added to the game. It needs its engine, banks, cue tracking and listener state so music and sounds can play.

Right now this part of AudioManager, a GameComponent, has only the Listener property, which reads and writes this.listener. Nothing in this part declares that field, and there is no constructor passing a Game to base. The class can't compile or be registered as a component until that exists. The other partial parts probably rely on the same state, and I still need to check them for clashing declarations.

I'm putting the fields in this part, next to the property that uses them. That means the AudioEngine, WaveBank and SoundBank, a single music Cue, a list of plain sound cues and a list of CueEntry for 3D sounds. I'm adding a Stack of CueEntry as a pool so 3D entries get reused instead of reallocated, plus one shared AudioEmitter. All three collections need System.Collections.Generic. The constructor just forwards the game. Loading stays wherever the engine is created.

A test should confirm the component can be constructed with a Game and that Listener round-trips its value.